Several methods in the simulator's device list code use short, opaque local names. The loop that scans device folders uses `x` and `d`. The list box selection handler uses `idx` and `cur`. The serial-column drawing code uses `size2`. Anyone reading or maintaining this code has to work out what each variable holds before they can follow the logic. The goal is for these locals to have descriptive names, so the intent is clear at a glance. Behaviour must stay exactly the same: device loading, button enabling, and list item drawing should work as before.

The folder scan enumerates subdirectories of `folder`. For each one that contains a `device.xml`, it loads a `data.Device` through `Common.LoadData`. If the result is not null, it sets `trg` from `targets.Get(target)` and adds the device to `devices`. In the selection handler, `idx` holds whether anything is selected. `cur` holds whether the selected device's `Serial` matches `CurrentDev.Serial`. Those two flags drive the delete, edit, clone and load buttons. In the drawing code, `size2` holds the measured width of the nine-digit serial and is used to advance `x` to the name column. None of the names tells the reader its role. `idx` especially suggests an integer index, when it is really a boolean.

I'll rename them to `dir`, `device`, `selected`, `isCurrent` and `serialSize`. These names say what each value is, not where it sits in the code. I'm keeping the rename local. `x` in the drawing routine is a running pixel coordinate, which is a reasonable name there, so it stays. Field names like `trg` and `CurrentDev` also stay, because changing them would reach into other code and possibly the serialized XML shape. In each method I have to make sure every use of the old name is replaced. A missed one would either fail to compile or, worse, bind to something else in scope. In the drawing method, `x` is also the coordinate name, which is why the directory variable can't simply stay `x` in my head when reading across methods. No new name may shadow an existing member. I'll check that the class has no field called `device`, `selected` or `dir`.

There is no logic change. The comments about Load staying enabled with no selection and the missing folder still hold. The `Font` versus `font` distinction in the `MeasureString` call is unchanged. A test, if any, should confirm that devices still load from folders with `device.xml`. It should also check that the buttons enable and disable on selection as before, with Load disabled only when the current device is selected.